In the rule classes, some local variable names are misleading or meaningless. An add-group parent is called by a name that suggests a multiplication group, and elsewhere there are names like thced, boo1 and cloned. These should be clear names that say what each variable holds, so the rule logic is easier to read and maintain. Behavior must stay exactly the same.

In RlRuleNaddNToN, the parent is cast to MthCardGroupAdd but stored in a local named mcgmParent. The "mcgm" prefix is the one used elsewhere for MthCardGroupMult (for example m_mcgm in RlRuleTurnInMult and mcgmNew in RlRuleNAaddNAToNA). A reader skimming the foreach over m_LEqtGroupElt could easily think this rule walks a multiplication group. I'll rename it to mcgaParent to match the add type. The cast, the loop and the check against _Card stay the same. This is a pure rename, so both uses in the method have to change together.

The same cleanup runs through sibling rules. In RlRuleFactorize, thced becomes childMult. In RlRuleNAaddNAToNA, boo1 and boo2 become movedStartsByNum and targetStartsByNum. There I also inline a throwaway temporary before Clone() and drop redundant MthCardBase casts. In RlRuleTurnInMult, I inline a one-use System.Type local; the comment about ExecuteClic stays as it is. None of this should change behavior. A test only needs to confirm that the rules still fire and produce the same results as before, and the compile itself covers the renames.